Preset voice data, cached per unit id, outlives a course reset: when course data is initialized again, for example after switching user or course, old audio presets can still be served. The cache should start empty on every course initialization and stay the one shared collection.

Right now `PresetVoicesData` is a public mutable field holding a dictionary from unit id to a list of `PresetVoiceItem`. It is created once, with nothing guaranteeing it is emptied when course data is rebuilt. Any caller can also assign a new dictionary to the field. That means a "reset" might only swap the instance, while other code still holds and reads the old one.

I want course initialization to clear the cache in place, alongside creating a fresh `CourseData`. The clear must happen before the early return for a `PrepareCourseArgument` launch, so that path also starts empty. To make in-place clearing dependable, I am turning the field into a getter-only property over a private readonly dictionary. It mirrors how `PresetVideos` already wraps `_presetVideoList`. This way the instance cannot be replaced and every reader shares it. I prefer this to reassigning a new dictionary on reset, because reassigning would leave existing references stale.

Any code elsewhere that assigns `PresetVoicesData` will stop compiling, so those spots still need a look and should switch to mutating the dictionary. A test should pin down two things: after re-initialization the property returns the same, now empty, instance, and entries added for a unit id do not survive the reset.